When the CPU overheats during an auto-tune stress run on an AMD processor, the ratio is stepped back by just one unit, though AMD ratios move in steps of 50. The overheat step-back on AMD should drop by one AMD step, so the tuned ratio stays on the AMD grid.

Right now CpuStressTester_Overheat clears the recovery record through m_processorSettingRecordManager when needed. Then, if Ratio is more than two above DefaultRatio, it decrements Ratio by one. A comment in the code already admits that this single decrement is used even on AMD, where each step is 50. So an AMD run at 3800 over a default of 3500 lands on 3799, which is off the grid that AmdStress steps along. The "more than two above" margin also means almost nothing on AMD's scale.

I'll branch on cpuVender. For ProcessorVendors.AMD the code will subtract 50 while Ratio is more than 200 above DefaultRatio. That keeps a margin of four steps of headroom, where the Intel branch uses two. The Intel path stays exactly as it is, and I'll update the summary comment with an AMD example. A test should check that, with a DefaultRatio of 3500, a ratio of 3800 drops to 3750, while 3700 stays at 3700. A second check should show that Intel still goes from 38 to 37 and leaves 37 alone.